The resource reader's query methods are being reworked so callers state their options explicitly instead of relying on implicit defaults. The service layer still calls the old forms and will stop compiling. Service calls must be brought in line, and the results clients get today should not change.

Right now the service methods in this file call ResourceReader's GetDirectSubordinates with just resourceId and categoryId, GetResourcesOfType with just resourceType, and GetRuntimeMembersOfGroup with just groupResourceId. Each runs after SessionValidator.Validate with AclType.NoAccessControl and PermissionType.None. The reader is gaining extra boolean parameters on these methods. Sibling services get the same treatment: GetWorkingGroupMembersForSupervisor gains a trailing flag, GetDirectAssociatedGroups now takes sessionId, and the supervisor lookup picks GetSupervisorsInCategory or GetSupervisors depending on whether a category identity is set.

I plan to pass literals at each call site: true, false for subordinates, and false for resource types and runtime group members. These should match what the old implicit defaults did, so callers see no change. I could add overloads in the reader that keep the old signatures, but that would hide the choice again, and making it explicit is the point of the rework. The risk is picking the wrong literal, so I still need to check each new parameter's meaning and old default in ResourceReader. Tests should pin the returned collections for subordinates, resources of a type, and runtime group members, compared against results from the current code.